When the system mode flips into SDS and straight back to Normal, registered Ssm2 observers can hear "leave" before "enter". Each notification is handed off on its own, so nothing keeps them in order. Observers that track service-session state then end up believing a session is still open. Observers must always receive enter and leave notifications in the order the mode changes happened.

Right now notifyEnterServiceMode and notifyLeaveServiceMode each start a separate Task.Factory.StartNew that loops over mObservers. With two back-to-back mode changes and free pool threads, the two tasks run concurrently. A slow EnterSDSSession therefore lets LeaveSDSSession finish first. The fix that the code suggests is to chain the notifications. I keep the last notification task in a field and continue the next one from it, so each notification runs only after the previous one completes. I considered a lock inside the observer loop, but that would block the pool thread and would still not guarantee order between the two StartNew calls. Because a notification may now be iterating mObservers while registerObserver adds to it, I make registration replace the list with a copy instead of mutating it.

The test should make the race visible. I slow EnterSDSSession with a short sleep, record the order of calls in a concurrent queue, and raise the minimum thread-pool threads so the tasks really could overlap. The rapid SDS→Normal pair runs from a dedicated thread. After the earlier single round trip, the test asserts the exact sequence "enter leave enter leave" rather than just counts.